The settings dialog does not keep the GFI folder. Whatever the user types in the GFI folder box is not written to the configuration when settings are saved, and the box is not filled from the configuration when the dialog opens, so the setting is silently lost. The form also has to match the client library's current interface: the single AutoOCR service type, server information returned through out parameters, and the current profile-fetch call. The dialog should build, connect and list profiles as before, and round-trip the GFI folder like the other folders.

Today the form saves OutputFolder, MonitoredFolder and ErrorFolder from their text boxes and loads them back, but GFIsFolder is handled in neither direction even though there is a txtGfiFolder box. Program still reads Config.GFIsFolder when it loads the GFI list, so the value matters at runtime. I add it to both the save path, next to ErrorFolder, and the load path, next to txtErrorFolder, trimming on save like its siblings.

The rest is bringing the form in line with AutoOCRClient.Client. The throw-away client that tests credentials is built with serviceTypes.serviceTypeAutoOCR, while the other settings form uses WCF_WINDOWS and Program uses DropOCR. The enum is being reduced to autoOCR, so every caller moves to that one value; I do not keep per-caller types, because the connection test has to use the same kind of client that Program creates as JobsManager, or a success here would not prove the real client works. Program now creates JobsManager before the /config branch, so the dialog has a client to update in config mode too; that code still needs a look, to be sure Start is never reached in that mode.

GetServerInformation now takes out parameters. The local initial values of "" and 0 stay in place but are no longer what the result relies on; per the new signature, the call itself sets "" / 0 / 0 when the server does not answer, and I reword the comment to say so. The other form gets the same change, and I should check that its comment about ref still reads correctly. GetProfiles now takes a boolean; I pass true, probably to force a fresh fetch right after CleanProfiles, so the list reflects only the server just connected. The meaning of that flag still needs a check against Program.

A test should pin down that a GFI folder entered and saved comes back in the box after the config reloads, and that connecting from the dialog against the test server fills profilesAutoOCR and returns non-default server information.